The dictionary window today can only be opened for a given word, reading and dictionary. Callers need to open it by dictionary kind, with the dictionaries listed in a defined order alongside a description. The test doubles in the ruby document tests must keep compiling against the extended contracts.

The test file declares fakes for IDictionaryDescriptor and IDictionaryService. The descriptor fake only supplies Name, an Imported list and ShowImportDialog. The service fake records the word, reading and descriptor passed to ShowDictionary. Both interfaces are gaining members. The descriptor gets Priority, DictionaryType, Description and NavigateName, which the service uses to sort the list and to resolve the editor view. The service gets a ShowDictionary overload that takes a DictionaryType. Without the new members the fakes no longer build.

I fill in the fakes as plainly as I can. Priority is 0, DictionaryType is Sapi, and Description and NavigateName are empty strings. The new overload throws NotSupportedException, because these tests only exercise the word/reading path. If the overload were ever called, the test should fail loudly rather than record a call by mistake. The existing assertions on Imported and Shown stay as they are.